When the department list is sorted descending by a column, typing a key to search selects the wrong row: it goes one row past the first row that starts with the typed text. In the descending Code order, searching "D" should land on DAIRY. Search must follow the grid's current sort in either direction.

The key search is a binary search over the grid rows. It picks which half to keep from the column's SortIndicator. In ascending order, the branch on the side of a match keeps i as the upper bound with l = i, because the probe may itself be the first row that starts with the text. The descending branches are not the mirror of that. On the match side they set f = i + 1, which discards the probe and can skip the first matching row. On the other side they keep i with l = i, which should have discarded it. The loop also returns the last row it probed, so a wrong bound gives the wrong row.

I'll make descending the true mirror: f = i on the match side and l = i - 1 on the other. Once f stays at i, a floor midpoint can stall when l = f + 1, so a descending search has to probe the upper middle. In the test I'll sort Code descending, call FindByKey("D"), and assert that ActiveRow is DAIRY, the first row starting with D, not the row after it.